In the tournament registration popup, the field that records which payment mode the player picked (cash, tourney chips, VIP points or a ticket) is named TournamentType. The name suggests it describes the tournament itself, when it only holds the chosen registration or payment option as "R", "TC", "VP" or "TK". This misleads anyone reading OnOK, SetTab or CheckRegistrationType. The field needs a name that says what it holds, and the comments that mention it need to match. Registration behaviour and the messages sent to the server must stay exactly as they are.

Today the page keeps a private string field, TournamentType, that is written in two places. SetTab sets it to "R", "TC", "VP" or "TK" when a payment tab is chosen, and sets the matching Btn2 opacity to 1. CheckRegistrationType reads which Btn2 has opacity 1, in the order PayCashBtn2, TourneyChipsBtn2, VIPPointsBtn2, UseTicketsBtn2, and copies the code across. If none is at 1 it leaves the old value. OnOK then branches on the value. It picks the REGISTERPLAYER string with RM, TC or VP, or it takes the ticket path and sends only the part of tvm.TicketName before the first '|'. If the player lacks enough tourney chips or VIP points, or has no ticket, it shows a toast instead.

The field never describes the tournament. It holds the player's chosen way of paying to register, which is exactly what CheckRegistrationType is named for. The mismatch is the only problem. Someone reading "TournamentType == "TC"" could easily think it tests a property of the event rather than the selected tab. So I rename the field to RegistrationType and leave its type and values alone.

I could go further. I could turn the four string codes into an enum, or fold CheckRegistrationType into SetTab so the opacity checks stop being the source of truth. The code almost invites this, since the same state lives both in button opacities and in the string. But that would change behaviour in edge cases, for example the "keeps its earlier value" fallback and the order of the opacity checks. It would also mix a pure rename with a redesign. I keep this step to the name only, so it is easy to review and can't shift which registration string is sent.

The work is mechanical. I update the declaration, every assignment in CheckRegistrationType and each case of SetTab, and every comparison in OnOK. That covers the success branches for R, TC, VP and TK and the failure branches that raise the ticket, tourney-chip and VIP-point toasts. Two comments name the field: the one in CheckRegistrationType about keeping the earlier value, and the summary on SetTab saying the field matches the Btn2 at 1. Both must be updated so the documentation doesn't point at a name that no longer exists. The field is private, so the compiler will flag any use I miss in this class. I should still search the project for the old name in XAML or through reflection-style string lookups, though that seems unlikely for a private field.

The edge cases stay the same because the logic doesn't change. The freeroll-ticket branch before the cash branch doesn't read the field. The cash branch still also requires MinLimit to be at least 0 and enough PlayerChip. An unknown key passed to SetTab still changes nothing. If CheckRegistrationType finds no Btn2 at 1, the field still keeps whatever SetTab last stored, and at page start that may be null. None of the comparisons throw on null, so OnOK simply falls through.

No test has to change for a private rename. If there is coverage of this page, it should pin the link between mode and outgoing string. Selecting each tab and confirming should produce REGISTERPLAYER with RM, TC or VP, or the ticket number before '|', as before. The insufficient-balance and missing-ticket toasts should still appear for their modes. A build that succeeds with no leftover references is the main check here.